On the own-profile dialog (FrmUserInfo), a signed-in user can edit their SMS signature (短信签名) and save it. The signature is prefixed to outgoing messages, so it is an account setting, not something an ordinary user should rewrite. Today whatever the user types into that box is written to Sms_User and to the cached user. The wanted result is that the signature still appears on the profile dialog but cannot be edited there. Saving the profile must leave the stored signature untouched, and the batch-send screen must keep showing the original one.

Right now FrmUserInfo handles txtSmsName like any other profile field. On save it trims the text into _user.SmsName, lists SmsName among the columns passed to _user.Update, and copies the value into Cache.User.SmsName. A user who clears or changes the box therefore changes the signature used for sending, both in the database and for the rest of the session.

The fix has two parts: make the box read-only, and take SmsName out of the save path. Setting Properties.ReadOnly alone is not enough. Anything that sets the text programmatically, or a later code path, could still push a changed value through Update. So I drop the SmsName assignment, remove SmsName from the Update column list, and stop writing Cache.User.SmsName. I prefer this to hiding the field, because users should still see what signature their messages carry.

The existing test treats txtSmsName as one of the editable ProfileEdits and expects a new value "【小明】" to round-trip through a fresh sign-in. That expectation is now wrong, so I take txtSmsName and its value out of ProfileEdits. The remaining fields keep the same fill, trim and reload checks.

For coverage, OwnUser needs a known signature to start from. I insert SmsName '【李四】' alongside the other columns and update the summary comment to match. The test then checks that the inner TextBox of txtSmsName shows 【李四】 and is ReadOnly. Next it clears that inner box's text directly. This mimics the worst case, where the control's text changes anyway, and shows that saving ignores it. Reaching the inner TextBox through Ui.Get with "Inner" probably follows how the test helpers expose the editor's underlying control. That still needs a look, but it matches how the other tests drive controls.

Finally, after the profile is saved and re-read, the test opens the batch-send form via the first button of blbtnSendSms and checks that its txtSmsName still reads 【李四】. That proves neither the database row nor the cached user picked up the cleared value, which is the behaviour users actually depend on. I should check that FrmSmsMessageBatchSend fills its signature from Cache.User or the database, since the assertion only means something if it does.